The test comments in this suite still carry labels like "J1:", "J2, J3:" or "J25–J27" at the start of the file header and of each test's description. These labels refer to an outside numbering that a reader of the tests does not have, so they tell the reader nothing and cost a moment of puzzling on every test. They also tie the comments to a scheme that can drift out of date. The wanted outcome is for every comment to read as a plain description of the behaviour it pins down, with no reference codes. The wording after the labels should stay as it is.

This file holds the tests for the splash, the title (Lobby), the loading screen and the ending. Its header comment opens with "J1–J4:", and each test's comment opens with one or more such tags. For example, "J1:" sits before the English-splash test, "J1, J2, J3, J4:" before the language theory, and "J4:" before the ending tests. After the tag, each comment already says in plain words what the test checks: the 2.5 s splash delay, the 1.1 s fade before the loading screen, the popup toggling Time.timeScale, and the gold multiplier of 10^4 per ending, capped at 10^28 from the sixth on.

The tags are the problem. They point to a numbering of requirements that lives somewhere else and means nothing to someone reading the tests. The same kind of tag opens the comments in the sibling test files as well: the main game tests, the save tests and the mini-game tests. So this is a cleanup across the whole suite, not a one-off.

I'll delete the prefix and capitalise the first word that follows it, and leave every other word of each comment untouched. "J2: the title's cartoonists get…" becomes "The title's cartoonists get…". The header becomes "The splash, the title (Lobby), the loading screen and the ending, as the start joins them." I considered swapping the codes for short section names, but the sentences already describe the behaviour, and the test method names carry the topic. Adding another label would only bring back a scheme someone has to keep in step. Rewording the comments while I'm in them is tempting, but it would turn a mechanical cleanup into a review of every claim, so I leave the content alone.

A few edge cases need care. Some tags list several numbers ("J1, J2, J3, J4:") or a range with an en dash ("J1–J4"), so I remove the whole prefix up to and including the colon and the space after it. Only the first line of a multi-line comment carries the tag. Continuation lines such as "// the first play's loading screen and the ending's Reset." or "// The prologue has no quit panel…" must stay exactly as written, including the capital letters some already have. I must also not touch the InlineData values, the asserted strings like "LoadLevel 02_Loading_to_Play", or the scene names. The change is comments only.

Beyond this file, the same edit applies to the other test files with tagged comments: MainGameTests, SaveTests, MiniGameTests, and probably others in the suite that carry J-numbers. I should search the test sources for a comment pattern of "// J" followed by a digit, so no file is left half done. That includes tags like "J25–J27 on the main scene:", which becomes "On the main scene:". I should also check whether any document or script refers to these codes inside the test comments. If one does, it needs a look, though I expect nothing reads them.

No test can pin this down, because no behaviour changes. What matters is that the suite still compiles and every test passes exactly as before. That confirms only comment text was edited and no code or test data was disturbed. A final search for leftover "J" tags in comments closes out the task.